The female "ready to pick up" voice cue is not reliably tied to having an employee waiting nearby. It should play only when the ship lands inside a waiting employee's pickup range, not on landings elsewhere. Otherwise players hear a misleading cue.

In the employee rescue test, the ship first lands somewhere ordinary. The "* LANDED *" text and the "Employees:\n0 - 1" counter show, and STATE.YouAreLanded is true. Then it lifts off and lands again between the first rescuee's xLeftLimit and xRightLimit, at that rescuee's height. Whatever the landing code does today, the voice line landed_ready_to_pick_up should depend on the second case, not on landing as such. It has to key off the same range a RescueeController uses for pickup, so it still needs a look which controller decides that and plays the sound.

The test should check both sides through World.Printed, which probably logs sound playback in the form "sound once Voices/FEMALE/landed_ready_to_pick_up". After the plain landing, that entry must be absent. After landing within the rescuee's limits, it must be present, and the check belongs before the frame loop that lets the employee board. Otherwise a cue that fires late, or only once the rescuee is gone, would also pass.